When the EtherCAT native library is already loaded in our process, initialization does not end up with a usable module handle. Resolving the initialize and set-state entry points then fails, so the EtherCAT communication cannot start. Module enumeration also looks unreliable in 64-bit processes. The already-loaded case should work just like a fresh load: every native function resolves and communication starts, whether the process is 32-bit or 64-bit.

The loader only calls Kernel32.LoadLibrary, and only inside the branch where the library needs loading. In the other branch, which is probably the "already present in the process" path found by walking EnumProcessModulesEx and GetModuleFileNameEx, nothing assigns _libModule. It keeps whatever it held before, most likely IntPtr.Zero. GetDelegateForFunctionPointer then looks up _init, _setState and the other exports against that handle and fails. I don't want to call LoadLibrary again in that case, because it would bump the reference count and change the current behaviour. So I'll add an else branch that calls GetModuleHandle with the same StringTable.GetText6() name. GetModuleHandle returns the existing HMODULE without adding a reference. I'll declare it in the Native class next to the psapi imports, as a kernel32 import with CharSet.Unicode so the string marshals as wide characters.

While I'm here, the lphModule array in EnumProcessModulesEx is marshalled with ArraySubType U4. That truncates every handle to 32 bits in a 64-bit process and can produce wrong or missing matches. SysInt matches the native pointer width. A test should cover three cases: first-time load, a library already loaded before initialization (all delegates are non-null), and a 64-bit process where the enumerated module is still found. If GetModuleHandle returns zero, that path should probably fail loudly as the LoadLibrary path does. I'll still need to check that.